The screen printer that tests use to read the UI cannot tell a greyed-out clickable from an active one. Its sprite tag also comes out as empty brackets when a sprite has no name. Both cases should print something meaningful, so tests can check button state and tell images apart.

At present, Describe prints an object with an EventTrigger or an IPointerClickHandler, unless it has a Text or a DraggableCard, as ": clickable" followed by its sprite. A button that the game dims to show it is disabled therefore prints exactly like a live one, and a solver test cannot assert on that state. I'll add ", greyed" when the object's Image colour has alpha below 0.5. Using the null-conditional keeps objects without an Image unmarked, because a lifted comparison against null is false. The threshold is a heuristic, so the test should check one dimmed button and one normal button.

Sprite currently checks only that the sprite exists and then prints its name. Runtime-created sprites have an empty name and come out as " []". I'll fall back to "image WxH" taken from the sprite's texture, so such images are still told apart by size. This assumes the texture is not null, which is probably true for sprites loaded at runtime but still needs a look.